The fight hero selection screen no longer compiles against the current shared types. Three TitanException throws pass an error-id enum value, but the exception now takes a plain integer code, where -1 means "no specific id". The ship crew loop also uses a Count property, but Crew is now an array. The screen needs to build again. Slot purchase, slot claim and hero activation failures must still raise the same exceptions with the same messages, and crew members must still be enabled when a ship is shown.

Right now the three failure paths in this class throw TitanException with ErrorId.NA as the second argument. The first is a combat slot that costs more than one currency. The second is a failed server claim of a combat slot, after the coroutine has resynced with the server and called UpdateUI. The third is a failed server activation of a hero. The ship setup code walks shipToUse.FightShip.Crew with a Count bound and turns on each CrewMember component. The shared types these calls depend on have changed. The exception's error id is now an int, and Crew is now an array, so Count no longer exists.

The smallest fix is to pass -1 where ErrorId.NA was passed, which keeps the "not applicable" meaning as a bare integer. The loop bound becomes Crew.Length. I could add a named constant for -1, but that would spread a new name across files just to keep one call site tidy, so I use the literal. The messages, the resync before the claim failure and the MessageSystem notice before the activation failure all stay as they are. The loop keeps a strict i < Length bound, so it still touches every crew index once. I should check that other callers of TitanException and other users of Crew were updated too, since they probably broke in the same way.

A test should confirm the project compiles. It should check that a failed slot claim still raises TitanException with the same message and a code of -1. It should also check that after a ship is set up, every crew member's CrewMember component is enabled.